Two problems in the Fuji DE100 printer driver. First, when printer info is read for each machine, the native info handle leaks if anything throws between acquiring it and its explicit release. Second, when building the next print batch, the driver always takes the first received job. If that job's printer or format is unavailable, nothing prints, even when later jobs target printers and formats that are ready. The queue stalls behind that one job. Jobs that can print should go out, and the handle should always be freed.

In the printer enumeration loop I get an info handle from PIF_DevGetPrinterInfo into pHInfo. I read values from it, then call PHIF_ReleaseHandle before opening the setup handle. Nothing protects the code in between. An exception from one of the native reads or the string parsing skips the release, and the handle leaks for that machine. I plan to wrap the per-machine body in try/finally. Right after the explicit release I set pHInfo to IntPtr.Zero, and the finally releases only if the handle is still non-zero. That keeps the existing early release, which the comment says must happen before the setup handle is opened, and it avoids a double release. The setup handle pHSetupInfo is a separate concern. Whether it needs the same treatment still needs a look.

In the batch code, firstJob is receivedJobs.FirstOrDefault(). Later, GetPrinters() is used to look up that job's printer. If the printer is missing, the batch is empty and the jobs stay Received. So one job for a missing printer, or for a format that isn't available, blocks every job behind it on every pass. I'll fetch printers before choosing the job, and pick the first job whose PrinterId matches a printer that has a format with the job's FormatId and IsAvailable. The existing null check on firstJob then covers the case where no job is printable. I reuse the same printers list for the lookup further down instead of querying twice.

Tests should pin down a few cases: a leading unprintable job followed by a printable one yields a batch for the second, all-unprintable queues yield an empty batch with jobs left Received, and the handle is released once even when a read throws.